In the LTE-Advanced composite EVM measurement, View/Display > Copy CC0 To does not behave as users expect. The submenu should enable "All" and the counted carriers. Pressing a carrier's key should copy CC0's settings to that carrier, for example its bandwidth. Without this, users have to re-enter each carrier's settings by hand.

The composite EVM view container, LteAdvCevmViewContainer, shows a Copy CC0 To entry under View/Display. Right now the submenu either fails to enable the right keys or pressing a carrier does not carry CC0's settings over. The visible symptom would be that the ModeDemodLTEBW array entry for the target carrier keeps its old bandwidth. The likely cause is that the copy action is not wired to the measurement's per-carrier parameter arrays. Another possibility is that the enabled state is not tied to the number of counted carriers. I still need to check how the key is bound and where its enable state comes from. I'd rather fix the existing binding than add a second copy path, so the Meas Setup carrier selection and the View/Display copy stay consistent.

The test should pin down two things. First, after pressing Copy CC0 To, only All, CC0 and CC1 are enabled among the visible keys, in that order, since two carriers are counted. Second, after setting bandwidths[0] to Bw20MHz and pressing CC1, bandwidths[1] reads Bw20MHz. CC0 being enabled as its own target is part of that expectation. Bandwidth is the clearest copied setting to check through the data dictionary.